When a player's learning state has no quiz correct rates yet, the info panel fails while filling in the mail-count field, because averaging an empty sequence throws. The field should show "0%" instead, so that new players with no quiz history can load their profile view.

The mail-count text is built from netLearningState.CorrectRates.Average() multiplied by 100. LINQ's Average throws InvalidOperationException on an empty sequence, and the comment next to it already admits this. An empty CorrectRates list is a normal state for a player who has not taken a quiz yet, so the refresh stops at that line. The gold and diamond fields are assigned before it and are still written. The colleague refreshes come after it and are probably skipped. I will put DefaultIfEmpty() in front of Average(). An empty sequence then becomes a single default element, which averages to 0 and prints "0%". Non-empty input averages exactly as before.

I prefer this to an explicit Count check or a try/catch, because it keeps the expression on one line and reads the same as the matching fix for UserInfo.Infos[4] in the other view. I will update the comment to describe the empty case. A test should check that an empty array gives "0%" and that rates 0.5 and 1.0 still give "75%".